In the angle-pattern generator, the final lead-in line and its closing arc are always written to the G-code output with N line numbers (for example "N11 G01 …" and "N12 G03 …"), even when the user has chosen not to number lines. Every other line in the program respects that choice, so the output ends up with inconsistent numbering. When line numbering is turned off, these two lines should come out unnumbered like the rest of the program. When it is on, they should keep their current numbered form.

In the angle-make code there are two places that write the last pair of moves to textBox9: one for the first line of the pattern and one for later lines, chosen by whether I is above startlinenumber. Both read incrementtextBox and NtextBox, parse them, build Nstart and Nend, and write "Nstart G01 …" followed by "Nend G0<Gcode> …" with the arc end, icode and jcode. Nothing checks the numbering option. So the N prefixes always show up, and the code always parses those text boxes even when numbering is off. radioButton18 probably is the numbering-on option, and I want to confirm that in the designer.

The fix is to put the existing numbered block, parsing included, inside a check on radioButton18.Checked. When it is not checked, the code writes the same two lines without the N prefix. I'll write the unnumbered G01 and arc lines with the exact same formatting as the numbered ones: addfeed.ToString("0.0###") in the first branch and plain addfeed.ToString() on the G01 in the second. That way only the prefix changes. A shared helper that builds the prefix could work, but the parsing of NtextBox and incrementtextBox is tangled in with the increment and N bookkeeping. I'd rather leave that numbered path untouched than refactor it here. The debug output in anglecodetextBox stays as it is.

In the test for the outline pattern, the expected ending should lose its N11 and N12 prefixes and read plain "G01 X1.0825 Y0.625 F8.0" and "G03 X-0.625 … F8.0". The test also starts and cancels a pattern first and then checks that the earlier "G00 G43 H1  Z1.0" row survives. That depends on the cancel path copying the full 2D cutarray with linenumber times _maxNumberOfBlinks elements, not just linenumber. That copy fix goes in with this change, so the test exercises both.